The log calls across the StatToolsCS forms pass bare numbers as the trace level: 6 for diagnostic output, 1 for a missing help file, 0 for failures. Nobody reading a call can tell which severity it means, and the same number can easily be reused with a different meaning in another form. Every form should state its log severity by name, so levels read clearly and stay consistent.

In this MeanTesting3 form, the button_ExecCalc_Click handler logs the chosen tail method with log.trace(6, ...). The three handlers that open a help or usage file call log.trace(1, ...) when the file is missing, and each also shows a message box. The comments beside these calls ("Trace level 6 logs…", "Trace level 1 records…") are there only because the numbers mean nothing alone. ixneTec.LOG has a LogKind enumeration with members TRACE, WARNING and ERROR_. I map 6 to TRACE, 1 to WARNING and, in the forms that use it, 0 to ERROR_, and pass (int)LOG.LogKind.X, since trace still takes an int. I keep the int signature instead of adding an enum overload so other callers of trace keep compiling. The cast only holds if each LogKind member's value equals the old number; I need to confirm that in LOG, or filtering by level will change quietly.

The same substitution goes into every other form: MeanTesting2, Quant4Anal, IndependencyTest, CorrelCoef, VerifyNormal, RCD_ROC_Curve, CorrelMatrix, CanonDiscQuant2Anal and more. Some files write ixneTec.LOG.LogKind in full and others write LOG.LogKind, depending on their using directives. Both resolve to the same type, provided each file can see the short name. A test should check that logging at each named kind gives the same output and level filtering as the old integer did.